The farmhouse demolish-and-cancel test is unreliable. After demolition is confirmed, the test taps the farmhouse plot again to get its info panel. That extra tap can unpick the farmhouse instead, and the cancel button is then missing. The test should reach the cancel step every time.

After confirming the demolition and waiting for QueueButton, the test clicks Plot + Farmhouse so that Info + "brkORcancelBtn" can be pressed. The farmhouse is still picked at that point, and its info panel slides back in on its own. The extra tap therefore toggles the selection off, and the cancel button may never appear. Rather than tap, I wait until MainControll_Frame.currentStatus reads STATUS.SHOW.

That status only means something if it is assigned before the SelfOnFinish handler is set up and before the finish hook fires. In MainControll_Frame, the Command and CommandSub cases need the assignment moved up, or the test may see a stale value.

The Shown helper should also wait until Player.Game.Moving() is false, so a click doesn't land on a panel that is still sliding. The test should pin down that the cancel question shows with string 3326 formatted with 0.